The custom scrollbar control's mouse enter and leave handlers are still called roundShape1_MouseEnter and roundShape1_MouseLeave, though they are wired to the scroller field and fade it. The scroll-update branch also uses a one-off local just to make a single call. I want the names to match the control they serve and the code tidied up, with scrolling and fade behaviour left unchanged.

In the component's initialisation, scroller.MouseEnter and scroller.MouseLeave are hooked to roundShape1_MouseEnter and roundShape1_MouseLeave. Those handlers only call scroller.FadeIn() and scroller.FadeOut(). The roundShape1 prefix tells a reader nothing, since the field is scroller, and it doesn't match the nearby scroller_MouseDown and scroller_MouseMove. I'll rename both methods to scroller_MouseEnter and scroller_MouseLeave and update the two event subscriptions in the same edit, or the build breaks. They are private, so nothing outside this class can call them. I'll still search the project for the old names in case a designer file refers to them.

In the branch that computes nextScroll, when lastControl is a FlowLayoutPanelEx the code casts it into a local c and then calls UpdateScroll(nextScroll) on it. I'll fold that into one cast-and-call. The type check already happens just before, so the cast cannot fail, and the else branch stays as it is. This fits the same naming and readability pass done in other classes, such as renaming Newpoz, procent and brush2, and removing an unused brush. Nothing here changes behaviour. A test should check that hovering the scroller still fades it in and leaving fades it out, and that dragging still scrolls a FlowLayoutPanelEx to the same position as before.